The program and the game-over tests each keep their own copy of the loop that clicks through the game-over prompts: the lucky wheel, its prize, and the ball-unlock popup. The test copy never dismisses the rate-us prompt, so the copies already disagree. I want one shared way to drive these prompts, so both callers act alike and stay in step.

Today Program has a private TapPrompts that, each frame, taps the wheel's startRotateBtn and getPrizeBtn while the wheel is active in the hierarchy, taps ballUnlock.okBtn, and taps rateUs.returnButton. GameOverTests.PlayGameOver repeats the same checks inside Scene.Frames, minus the rate-us branch, and takes an optional seconds argument. The two have drifted. A game-over in a test that happens to raise the rate prompt would stay stuck behind it, while the program would close it.

I am moving the program's version, rate-us branch included, into Scene as a public static next to Tap, since Scene already holds the other input helpers both callers use. Its calls then become bare Tap. Program calls Scene.TapPrompts inside its 20-second Frames. PlayGameOver shrinks to a 15-second Frames over Scene.TapPrompts and loses the seconds parameter, so I need to check that no test passes a different duration. A test should confirm that the game-over flow finishes with every prompt closed, the rate prompt included.